Across the Galvalia WPF project, many views and view models carry `using` directives for namespaces they no longer reference. Examples are Galvalia.Localization, Galvalia.Ctrls, Galvalia.Views.Report and Galvalia.Database.Interfaces. They clutter files, trigger IDE unused-using warnings and hide real dependencies. Remove them without changing behavior.

In this view file, the header still imports Galvalia.Database.Interfaces, Galvalia.Localization, Galvalia.Views.TransferStockDevViews, Galvalia.Ctrls, Galvalia.Ctrls.Models, Galvalia.Models.Report, Galvalia.Views.Report and Galvalia.Views.Web. I believe nothing in the file's body resolves a type through these, so they are dead weight. The same pattern repeats across many other views and view models, especially Galvalia.Localization. I'm doing a plain cleanup of the directives rather than restructuring anything. I keep the ones that are still used, such as Galvalia.Model, Galvalia.Models, Galvalia.ViewModels, Galvalia.Services and EF Core.

The risk is an identifier that only resolves through one of these imports. That could be an extension method, a type whose name is shared between namespaces, or a Localization helper reached by simple name. That still needs a look, and the compiler is the real check: the solution must build cleanly with no new unresolved symbols. Directives in XAML files are separate and need no change. No behavioral test applies beyond a successful build.